The linear best-fit routine stores the mean of the X values in a variable named `conutionF`. The name is unclear and misspelled, which makes the regression formula hard to check against the comments. Give the variable a name that says it is the average of X, and leave the fitted line unchanged.

The function averages XValue into `conutionF` and YValues[0] into `loadF`. It sums x² and x·y, and then computes the slope as (xyF/count − mean_x·mean_y) / (xSquareF/count − mean_x²). The intercept term b is a·mean_x − mean_y, and the fitted line is a·x − b. Nothing in the name `conutionF` says that it is the X mean, so a reader has to trace where it comes from. I will rename it to `xAverageF` to match the "averages of X and Y" comment, and apply the same rename in the slope and intercept expressions. This fits the other descriptive renames going in nearby, such as `firstInstance` and `year`.

This is a pure rename, so the behaviour must not change. An empty list still throws at Average. A set of points that all share one X value still gives a zero denominator. A test should pin the documented example: for (0,1), (1,3), (2,5) it should get a = 2 and b = −1, with the returned points lying on y = 2x + 1.